The invitation list page has several problems. A member whose name is a single character with no space stops the whole load, and any load failure is only logged, so the user sees a partial or empty list with no explanation. When the filter changes or the list reloads while a page is still loading, the list can stay empty until the next reload. In each row, the "invited by" caption never appears. The wanted result: every name gets initials, load errors are shown to the user, reloads are never lost, and each row shows its invited-by label.

Today the initials for each row come from `SocioMovilDesc`. With a space, they are the first letter plus the letter after the first space. Without a space, the code takes `Substring(0, 2)`, which throws for a one-character name. That exception lands in the catch, which only calls `WriteLine`, so the batch stops there with no message. The fix is to take `Math.Min(2, Length)` characters, so a short name becomes its own initials. I also want the catch to show the error with `DisplayAlert("Error", ex.Message, "Aceptar")`, which matches the other pages. Rows added before a failure still stay in the list, and the `finally` cleanup still runs.

The reload path sets `FechaHoraServicio` to null, clears `Items` (which resets the paging offset to 0), and calls `FillList`. If a load is running, `FillList` returns early, so the list stays empty. Simply removing the guard would let two loads append at once. Clearing before the running load ends would leave its rows in the list. So I wait until `lstView.IsRefreshing`, `aIndicatorTop.IsRunning` and `aIndicatorBottom.IsRunning` are all false, checking every 100 ms, and only then clear and fill. The method must still return `true` right away, so the wait goes in a local async void function. Other pages' `UpdateList` handlers use the same polling, which keeps the approach consistent. One edge case: if a load's indicators never reset, the wait never ends. That probably cannot happen, because `FillList` resets them in its `finally`, but that is worth checking.

In the row template, `grlInvitadoPor` gets `lblIP` twice and never gets `lblInvitadoPor`. The first of those should be `lblInvitadoPor`. Tests should check four things: a one-letter name renders as its own initials, a failing load shows the alert, a reload during a load ends with the fresh first page, and the invited-by text appears in rows.